Callers across the shared code keep spelling out the same small sequence operations: projecting items straight into an array, walking a tree of nodes as one flat depth-first list, and treating a single value as a one-item sequence. Common extension helpers for these would remove the repeated, error-prone boilerplate.

The extensions class today offers a for-each helper and a filter for non-null items, but nothing for these three patterns, so callers write Select(...).ToArray() inline, hand-roll recursion over tree nodes, or build throwaway one-element arrays. The projection helper should stay eager and return an array, because callers want a materialised result, not a lazy query. The flattening helper should work on anything implementing ITreeNode<T> from the Components namespace. It yields each node followed by its descendants, depth first, so parents always come before their children. A node whose Children is null must count as a leaf rather than throw. A simple recursive SelectMany is enough here; the cost of nested iterators only matters for very deep trees, which these probably are not.

The single-item wrapper can be a tiny iterator. It still yields one element even when the item is null. Tests should pin down the pre-order sequence for a small nested tree, leaves with null children, the one-element result, and the array type of the projection.